When an order is fetched by a specific order id and the lookup fails or returns nothing, the returned order list can contain a null entry. Code that reads the list then breaks or processes a non-existent order. A failed single-order lookup should leave the list empty instead.

When `order_id` is set, the code trims the trailing 's' from `action`, so "GetOrders" becomes "GetOrder". It calls `ELRALINOnlineShop.DoRequest<CompanyOrderViewModel>` with the hash and id and adds the result to `lCompanyOrders` without any check. If the request fails, `item` is probably null, or it holds a body that was never a real order. Either way it goes into the list, and the comment above the call even says so. Other code that walks the list then meets a null or a bogus order.

I'll add the item only when `ELRALINOnlineShop.LastStatusCode` is 200 and `item` is not null. Checking only for null would miss a non-200 response that still deserializes into an object. Checking only the status would miss a 200 with an empty body. I'll update the comment to match. The `else` path that fetches all orders probably needs its own look for the same problem. A test should show that a non-200 response gives an empty list, a 200 response with a null body also gives an empty list, and a good response gives exactly one order.